The registration end-to-end test only covers the happy path where every field is filled in before tapping register. It should also show that a submission missing the phone number is refused. It should also show that, after the user fixes the form and toggles the same-as-physical-address option off and on, registration still succeeds. That way the recovery path is covered, not just a clean first try.

Right now the registration test types the phone number into phone_et along with the email and password fields. It then picks a date of birth, fills in zip and address_one, checks accept_terms_conditions_checkbox and taps register_button once before waiting for LoginActivity. That never exercises what happens when the form is rejected and the user keeps editing. That sequence is probably where state such as the reused physical address could get lost.

I'll leave phone_et empty at first and tap register_button so the missing phone is refused. Then I'll check same_as_physical_address_cb twice, off and back on, type the phone and register again. Reaching LoginActivity then shows the address survived both the refusal and the toggle. The test relies on the screen staying put after the refused tap. I'm not asserting a specific error dialog here, because I'd first need to confirm how the missing phone is reported.